Initialising the inspection data manager fails, probably with an exception, when the job holds an inspection-measured point with no design reference, such as a linked result of an inspection that was never measured. Such points should give an empty design GUID and stay out of the sync table.

The `DesignGuid` getter on a job point starts from an empty `JOB_VCL_OBJ_REF`, then overwrites it by casting `this[PointAttributes.VclDesignRef]` straight to that type. When a point has no design reference, the indexer probably returns null, and the cast throws instead of giving a value. A point whose data group is `gInspectionMeasured` but which only carries a `LinkedResultID` is exactly this case. The sync-table setup probably reads the design GUID of every such point, so one of them breaks the whole `Init`. I will guard the getter so a null value leaves the default reference in place and `Guid.Empty` comes back. The code comment says `InspectionGuid` already behaves this way. Fixing the property, rather than adding checks at each caller, lets every reader benefit, though other callers that might treat an empty GUID as meaningful still need a look.

The tests should cover both sides. A point given only the `gInspectionMeasured` data group should report `Guid.Empty` for `DesignGuid`. In the sync test, I will add a linked point "L" whose `LinkedResultID` names a fresh, never-measured inspection alongside the existing P, R1 and R2 points. `Init` should complete, and that point should be left out of the sync table.